The system event log repository can only return logs one sorted page at a time. Callers that need every log, newest first, or just the total number of events have no direct way to get them. We want both available, for example to show the total and drive paging.

Today the SystemEventLog repository builds a QueryOver through the session, orders it descending by a caller-supplied column name, and pages it with Skip(currentPage * pageSize) and Take(pageSize). There is no way to fetch all logs newest first, and no cheap way to learn how many events exist. I'm adding two members: one returns every SystemEventLog ordered by Timestamp descending, and one returns the QueryOver RowCount. I'm staying with QueryOver, the API the file already uses, rather than LINQ. The NHibernate.Linq using then has nothing left to serve, so I drop it. The ordering uses a lambda on Timestamp rather than Projections.Property with a string, so a rename is caught at compile time.

The new members probably also need declaring on the repository interface, which I still need to check. Tests should pin down that the full list comes back in descending timestamp order and that the count matches the number of rows, including zero on an empty table.